When the payment app calls back with a URL such as merchantscheme://payment/?version=2.6.0&status=0&amount=…, the command is not recognized, so payment and clearing responses fail to dispatch. The version parameter the app sends is also ignored instead of being kept with the result.

The callback parser splits ParametersString at "/" with VorKomma into RemainingStr5. It then overwrites ParametersString with NachKomma, the part after the slash, and switches on that. For merchantscheme://payment/?…, the command name ("payment" or "clearing") sits before the slash. The switch therefore sees whatever follows the slash, probably an empty string or the query, and no case matches. The fix is to switch on RemainingStr5, the part before the slash, and correct the comment to say Vorkomma. One thing needs care: the clearing example in the comments has no slash before the "?", so I still need to check how VorKomma behaves when there is no "/" in the string.

In the query-parameter switch, "version" currently falls through unhandled. I add a case that stores the decoded value in Version. That field probably has to be declared or exposed on VrPaymentImplementation, which may be a change elsewhere. Tests should parse both the payment and the clearing sample URLs and assert three things: the right command branch is chosen, Version equals "2.6.0", and Status still parses.